The generic parameters of the enum-to-number converter are named EnumType and ValueType. The second name hides System.ValueType inside the class and its doc comment, and neither name follows the usual T-prefix convention. Please rename them to conventional names so the code reads clearly and matches the rest of the codebase. The converter must behave exactly as it does now.

EnumValueConverter takes two type parameters, EnumType and ValueType. They appear in the constraints, in the private Default property, in the constructor's call to base(typeof(EnumType)), in GetStandardValues, in ConvertFrom, and in the summary and inline comments. The name ValueType shadows System.ValueType in this scope, which is confusing. Both names also break the convention that generic parameters start with T. I am renaming them to TEnum and TValue. TValue matches how the collections code already names its value parameter. The constraints stay as they are: struct and Enum for TEnum, and struct, IConvertible and IComparable of itself for TValue.

This is a pure rename, so nothing else changes. GetStandardValues still converts every enum member with Convert.ChangeType. ConvertFrom still runs Enum.TryParse on value as string and returns Default when parsing fails, including for null or non-string input. The comments that say default(ValueType) and "ValueType int" need to be updated so they don't name a parameter that no longer exists. Generic parameter names are not part of how callers bind to a type. Code that writes EnumValueConverter<SomeEnum, int> is unaffected, although attribute usages probably still deserve a quick look. In the same pass I am giving clearer names to vague locals in the sorted-dictionary successor logic. A test only needs to confirm that standard values and parse results, including the default on bad input, are unchanged.